HEOS speakers are identified by two different capability values in the activity setup code. The device selector view model checks devices for one value, while the activity store checks and returns another when deciding whether HEOS grouping applies and what the current speaker capability is. Because the two disagree, a HEOS speaker picked in one step may not be recognised in the next. Grouping, preselection and the "select specific speakers" prompt should all work from one HEOS capability value, so that the selector and the store agree on which devices are HEOS speakers.

In this view model, three places decide which devices are HEOS speakers. The grouping step passes `DeviceCapabilityType.ListenToHeos` to `GroupSpeakers` together with the suggested-display key "ListenToHeos". `LoadSelectionForAllSpeakers` passes the same value to `LoadSelectionForSpeakers`. The non-speaker listen branch checks `DeviceCapabilitiesWithPriority` for `ListenToHeos`, stores it with `SetCurrentSpeakerDeviceCapability`, and builds `SelectSpecificSpeakerText` from `Enum.GetName` of that value. The activity store works with `HeosGrouping` instead. It uses that value for its selected-device check, for `HasSpeakerWithCapability`, for `ProductSupportsCurrentActivityType`, for `GetRecommendedDeviceTypeValue`, and as the value returned for the "ListenToHeos" suggested display. So the capability this view model stores is not the one the store compares against or hands back, and the two halves of the flow can disagree about a speaker.

I want to point every caller at a single HEOS member rather than keep both and map one to the other. A mapping layer would be one more place to fall out of step, and the rest of the enum is being tidied at the same time (`NETFLIX`, `MULTIZONE`). The string "ListenToHeos" has to stay as it is. The store's comment says these strings are the SuggestedDisplay values used as service keys, and the new member only replaces the enum argument, not the key.

There is one visible side effect. `Enum.GetName` returns the member name, so the formatted "select specific speakers" text will now contain "HEOS" where it used to contain "ListenToHeos". I should check that the resource string reads sensibly with that. Any other code that still uses the old members has to move too, and the renamed `ActivityType` values in the tuning-default logic are changing alongside this. Any serialized or persisted capability values probably need a look as well, in case they rely on the old member names.

A test should select a device whose capabilities include the HEOS value and check three things: that it lands in the HEOS group, that it is preselected, and that the capability passed to `SetCurrentSpeakerDeviceCapability` equals what the store's current-speaker lookup returns for a "ListenToHeos" recommendation. It should also pin the exact prompt text produced.